The relay status code in the VFD1 view model is confusing to read. The two bit arrays decoded from the drive's input and output words are named relay1State and relay2State, as if each held the state of one relay, when they are really the bit patterns of the input and output words. Likewise, the relay parameter passed to WriteData is named after its type, relayModel1. I want these names to say what the values are, so the mapping from word bits to relays reads correctly. The behaviour must stay exactly the same.

When the relay status is read, the code turns the input and output words into two BitArrays built from BitConverter.GetBytes. Relays 0 through 6 take bits 0 to 6 of the input word. Relays 7 through 9 take bits 0 to 2 of the output word, and relay 10 takes bit 5 of the output word. The comment already explains that bits 3 and 4 are not shown. The trouble is the variable names. relay1State and relay2State suggest "state of relay 1" and "state of relay 2", so a reader can easily think relay 7 comes from a second relay rather than from the output word. That makes the indexing look wrong even though it is right.

I'll rename the two arrays to inputBits and outputBits, matching the input and output variables they come from. The mapping then reads plainly: each relay index pairs with a bit of a named word. The code also hints at another fix, collapsing the eleven assignments into a loop. I'm not doing that. The gap at bits 3 and 4 makes the second group irregular, and the explicit list together with the comment shows the odd relay-10 case more clearly than a loop with special cases. Keeping each assignment as it is also makes it easy to confirm that no index has changed.

In WriteData, the parameter relayModel1 repeats its type name RelayModel1. I'll call it relay, and update the SetAttribute call and the array passed to df.WriteXmlData to match. Renaming a parameter doesn't affect positional call sites. Any caller using a named argument would break, though, so I still need to check for that across the project. The attribute name "read", the SelectedItem?.Value conversion, and the call to WriteXmlData all stay the same.

Since the behaviour should not change at all, a test should pin down the mapping. For example, input = 5 should switch relays 0 and 2 on and relay 1 off, as the comment describes. An output word with bits 0 and 5 set should switch on relays 7 and 10 and leave relays 8 and 9 off. A check that WriteData writes the selected value into the "read" attribute of the relay's XmlElement would cover the other rename.